The TBX-to-MultiTerm converter mishandles two parts of the termbase definition. Languages written as "locale+label" come out with locale and label swapped in the index list. TBX transaction history fields are typed as plain text, so they don't map to creation or modification users. The converter should also register as a conversion plugin and wizard-page host, like the other converters under the reworked plugin API.

When a language string contains a plus, the code splits it into locale and label and calls new Index(locale, label). The other branch looks the locale up through reader.getLanguageCode and calls new Index(label, locale), and a comment there notes the order is reversed. Index takes the label first, so the plus branch is the wrong one. I'll make it pass label then locale and drop the comment, since both branches will agree. History fields are all created with HistoryFieldTypes.Text, so nothing downstream can tell origination from modification. I'll type the field as CreationUser when the TBX value is "origination" and as ModificationUser otherwise. Any other transaction label therefore counts as a modification, which fits how TBX uses the two.

The class gets IConversionPlugin and IWizardPagesHost next to IOtherToMtiX and IPlugin. IConversionPlugin now extends IPlugin, so keeping IPlugin is harmless. I still need to check which members those interfaces require and whether the class already provides them. The other field and history enum names are being renamed across the plugins, so the TBX GUI and any other Text-typed uses probably need the same check. Tests should confirm that "de-DE+German" gives label German with locale de-DE, that "origination" becomes CreationUser, and that any other label becomes ModificationUser.